When a tank mix is exported to ADAPT, the mix's total quantity is always tagged with the mass dimension. That is true even for liquid and other non-solid mixes measured in liters. These should carry a volume dimension so the exported quantity is consistent and downstream consumers interpret it correctly.

Building a ProductMix, the code already picks the unit from the mix form: kilograms when mix.Form is ProductForm.Solid, liters otherwise. It then calls GetNumericRepresentationValue on RecipeQuantity and always passes UnitOfMeasureDimensionEnum.Mass as the dimension. So for any non-solid mix, the representation pairs a liter unit with a mass dimension. That mismatch is wrong metadata at best. It could break things if the helper or an ADAPT consumer checks that unit and dimension agree.

The fix is to derive the dimension from the same condition that picks the unit: Mass for solids, Volume for everything else. I'll place it right beside mixUnits so the two can't drift apart. I could fold both into a single lookup, but a parallel ternary next to the existing one is the smallest clear change. It's probably worth checking whether the same Mass-only pattern appears elsewhere in the file for non-mix products. A test should pin down two cases. A solid mix should yield a kg quantity with the Mass dimension. A liquid mix should yield liters with Volume.